When a converted expression is used where a different type is expected, the output still shows the expression exactly as written, with no conversion around it. The generated code then fails to compile or behaves wrongly. A statement's expression should get the proper conversion for the target type, and be left as written when the types already fit.

StatementTokenCollection already reports its own type through Type(), and it can render itself with ToTargetLanguage(). It can also give the target type name through TypeToTargetType(). Nothing ties these together for a caller who knows the wanted type. ModMain.ConvertToType already builds a conversion from the expression text and two target type names. So I'll add a method that takes the target definition and returns the text unchanged when toType is Nothing or when TypesCompatible(Type(), toType) holds. Otherwise it wraps the text through ModMain.ConvertToType. I call MyClass.ToTargetLanguage so that an override cannot change what gets wrapped.

The target passed in may be a variable or property definition, not a type. I use its Type, and fall back to the definition itself when Type is Nothing, for example when it is already a class. Tests should cover three cases: a compatible pair stays untouched, a Nothing target stays untouched, and an incompatible pair gets the conversion text that ModMain produces.